Picking music for a slot in the jukebox editor's assignment grid doesn't work reliably under Mono. The drop-down's text gets committed rather than the chosen item. Just opening a slot's drop-down and leaving it can also wipe that slot's assignment. As a result, a user's picks may not be saved, or may be saved wrong. Picking a choice should assign exactly that choice, and looking at a slot without changing it should keep its pick.

The save-merge test currently sets the combo cell's Value directly to a Choice found in the column's Items. That bypasses the editing control completely, so the test passes even though a real user's pick fails. On Mono no CellParsing is raised and the drop-down's text is what gets committed, so the cell Value is probably a string and `as Choice` yields null, which the value-changed handler treats as a removal. Mono's drop-down also opens with no item chosen, so leaving the cell commits an empty pick. In the editor I plan to take the ComboBox's SelectedItem in CellParsing, to fall back to the editing control's SelectedItem in the value-changed handler when the cell holds no Choice, and to preselect the cell's current item with FindStringExact when the editing control shows. I'm not adding a TypeConverter to Choice, because parsing back from display text is fragile when several labels could collide.

The test has to drive the grid the way a user does. A Pick helper will set CurrentCell, call BeginEdit, and set SelectedItem on the editing ComboBox. That only works if the editor is shown, so the test calls editor.Show() first. After the two picks, the test reopens row 0's editor and leaves it without picking, which pins down that merely looking at a slot keeps its pick. The existing assertions after Save then check that both picks survive alongside the other program's concurrent write.